Enabling a static collider whose index lies at or beyond the end of the static collider reference buffer misbehaves: the buffer is read past its end, and when the index is a power of two the grown buffer still has no slot for it. Such colliders should enable cleanly.

Right now the enable path reads `buffer[index]` to see whether the reference is default before it checks `index` against `StaticColliderReferences.Capacity`. A collider index past the current capacity therefore causes a read past the end of the buffer before the growth branch can run. The fix is to short-circuit on `index >= Capacity`. Such an index cannot be in the mesh, so it counts as disabled and goes on to the growth path. The growth itself is also off by one. `GetNextPowerOfTwo(index)` presumably returns `index` unchanged when `index` is already a power of two. For example, index 8 would give a capacity of 8, which leaves slot 8 missing even after `Count` is set to `Capacity`. Asking for the next power of two of `index + 1` guarantees the capacity is strictly greater than `index`.

The assert that `Capacity` is greater than 0 stays in place. Tests should enable a collider at exactly `Capacity`, at a power-of-two index beyond it, and at an index in the middle of a range. Each case should check that the reference is written and that re-enabling is a no-op.